The drive-icon and drive-listing helpers are hard to read because their names say the wrong thing. A variable called desktopIni holds a registry key path, not a file. The private method OwnersetAutorun reads a drive icon from the registry. Parameters named share hold a DriveInfo or a ManagementObject, and there are locals like di, tpys, iffs and b. The same kind of naming appears in the drive model, the string encoder and the size formatter. I want these names to say what they hold, with no change in behaviour, so the code can be maintained safely.

The code does the right things; the names just describe them badly. The icon-setting method and the private reader both build a string from StringTable entry 10444, the drive letter and entry 10572. They pass it to RegistryHelper.CreateKey or KeyExists under RegistryHive.CurrentUser, so it is plainly a registry key path. Calling it desktopIni points the reader toward a desktop.ini file, which this code never touches. DeleteDriveIconKey reuses the same name for something else: only entry 10444, the parent key under which each drive letter is a subkey. It appends the letter for the KeyExists check and then calls DeleteSubKeyTree on the parent. One name for two different paths is exactly the kind of thing that causes a wrong edit later.

So the per-drive path becomes driveIconKeyPath and the parent path becomes driveIconsKeyPath. The plural marks that it holds many drives' keys. I thought about folding the path building into one helper, since the same concatenation appears twice. But that changes structure, and I want this pass to touch names only, so every change is easy to check. OwnersetAutorun becomes ReadRegistryDriveIcon. The method is private and its only caller is the lookup that first tries ReadStoredValue and falls back to it. Its existing comment about custom handling can stay.

In GetDriveInfos and ToDriveEntry the loop variable and parameter are called share but are DriveInfo values, so they become drive. The result variable di becomes entry. In MapTo the ManagementObject parameter also reuses share; it becomes wmiObject. The locals tpys, iffs and b become properties, wmiProperties and found. The logic stays the same. It skips properties that cannot be written. It searches the WMI properties for a matching name and does not break early. It skips the property when nothing matches. Otherwise it converts the value through ConvertExtensions.ConvertToType.

The same cleanup runs through the files this code depends on. In the drive model, the setters' parameter a becomes value, and the FullName local becomes label. The encoder's pure, ndsrc and bytesrc become encoded and bytes. The size formatter's requarK through requarT constants become BytesPerKB through BytesPerTB, and its parameters become byteCount and decimals. In the drive model I also plan to drop the explicit decimal casts before FormatSize. A long converts implicitly to decimal, so the call should bind to the same overload, but I still need to confirm no other FormatSize overload could take it.

Renaming locals and private members cannot affect outside callers. ToDriveEntry and FormatSize are public, though, and so are the drive model setters and Decode. Any caller using named arguments such as share:, NumberByte:, decimalCountsInt:, ndsrc: or a: would stop compiling. I need to search the solution for those before I finish. I also need to check whether anything reaches MapTo or the renamed private method by reflection or by string name, which is unlikely but cheap to rule out.

A test should pin down behaviour, not names. Setting a drive icon, reading it back through the lookup, and deleting it with DeleteDriveIconKey should round-trip exactly as before. That includes false when no key exists. ToDriveEntry should fill the volume label, sizes and file system only when the drive is ready. MapTo should still leave a property at its default when the WMI object has no property of that name. Decode of an Encode result and the FormatSize strings at each unit boundary should come out unchanged.